In the horse race, the enemy horse chooses badly between the outer lanes. A lane with no hurdle ahead should count as the clearest option, and a real hurdle ahead should be judged by its true distance. Today the nearest-hurdle values come out wrong.

In HorseRaceEnemyController, num2 and num3 hold the nearest hurdle ahead of the horse in each outer lane. The loop goes over mContentsController.GetHurdles(0) and considers only hurdles with x2 greater than the horse's x. Both values start at 0. For a "nearest" search, 0 is the wrong seed. A minimum taken against 0 probably never records a real hurdle. And a lane with no hurdle ahead keeps 0, which reads as an obstacle right at the horse rather than an open lane. The comment claims the empty case wins the comparison against a real hurdle, but with 0 that probably does not hold.

My fix is to seed both with float.MaxValue and update the comment to match. Then the nearest-ahead search works as intended, and an empty lane counts as infinitely far, so it wins any "farther hurdle is better" check. A separate found flag would also work, but it adds state for no gain. I still need to check the later comparison and the update condition inside the loop, in case either tests for 0 as the sentinel. A test should cover three cases: one lane empty and the other with a hurdle ahead, which should pick the empty lane; both lanes with hurdles at different distances, which should pick the farther one; and a hurdle behind the horse, which should be ignored.